The diff view shows a file with merge conflicts badly. Git gives such a file as a combined diff: the header starts "diff --cc", the hunk headers look like "@@@ -1,3 -1,3 +1,7 @@@", and each line carries one sign column for each parent. Today the viewer strips only one leading character, so a stray sign column stays in the shown text. Lines are classed and numbered only by their first character, so added and removed lines are mislabelled and the line numbers drift. Conflicted files should read as cleanly as ordinary diffs, with correct add/delete marking and correct old and new line numbers.

The parser walks the diff text line by line and keeps two counters. a is the old line number and b the new one. Each "@@" header resets them through a regex that expects "@@ -N,M +N,M". A line starting '+' counts as an add and advances b. A line starting '-' counts as a delete and advances a. Any other line is context and advances both. The text is cut with l[1..], except that an empty context line gets empty text. File headers are skipped until the first hunk, but inHunk is cleared only by a line beginning with "diff --git". A combined diff breaks this in four places. Its "diff --cc" line does not reset inHunk. Its "@@@" header has extra "-" ranges, so the regex fails. Its lines carry two or more sign columns, and a line like " +foo" is treated as context when it is really an add.

The number of sign columns is given by the header itself: the count of leading '@' characters, less one. I keep that count in signs, recompute it at every hunk header, and start it at 1 so ordinary diffs behave as before. I then cut the first signs characters off each line. I take the minimum of signs and the line length, so short lines cannot throw. That replaces the old special case for empty context lines.

To pick the row type, I look for a '+' anywhere in the sign prefix first; if there is one, the line is in the result but missing from at least one parent. Failing that, a '-' means the line left the result. Everything else is context. I could try to show one old-number column per parent, but the rows only have one old-number slot, so I track the first parent only. An add row advances a only when the first column is not '+', because a leading space means the first parent already had that line. A delete row advances a only when the first column is '-'. For the header regex, I allow any number of extra "-N,M " groups before the "+" range and read a from the first group. Relaxing the file-header check from "diff --git" to "diff --" also covers "diff --cc" and "diff --combined".

Edge cases: single-sign diffs must come out exactly as before. With signs at 1, the prefix checks reduce to the first character, and l[0] == '+' or '-' matches the old behaviour. An empty line inside a hunk still becomes context with empty text. The "\ No newline" lines are tested after the sign checks, as before. A header with only "@@" and nothing else is safe, because the regex simply fails. The code that produces the diff for conflicted files probably needs a look elsewhere, to make sure it really passes combined output here.

A test should feed a "diff --cc" sample with " +", "+ ", "++", " -" and "- " lines. It should check that each row gets the right type, the text has both sign columns removed, and the old numbers follow the first parent while the new numbers run on without gaps. A plain unified diff should also give the same rows as before.